Many source files in the NorriTec GUI and menu-command code carry using directives for namespaces they no longer reference. This clutters the headers and produces unused-using warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Among them are Quaneno.Tools.Core.Document, Quaneno.NorriTec.Channel, Quaneno.Gui.Forms.Frame, the DiagramWindow, DesignWindow.UI, SentencesWindow and SectionDefine GUI namespaces, and Quaneno.Action.Media. As far as I can tell, nothing in the body resolves a type from them. I drop those and keep Services.Project, Gui.Forms, NorriTec.Gui, Action, Action.Core, TabManagerWindow, ActionWindow and Action.Gui, which the code probably still needs. The same cleanup runs across the other menu command and TabManagerWindow files.

The risk is a name that quietly resolved through one of the dropped namespaces, or one that becomes ambiguous or differently resolved once the import set shrinks. Elsewhere I have to switch ChipSpecification and FormSingleton to "using static", write ActionWindow.ChannelMode as Gui.ActionWindow.ChannelMode and fully qualify NodeType, so I should check this file for similar short references. The compiler is the real test: a clean build with no new errors or ambiguities. Menu enabling and checked state should behave exactly as before.